In the model box, the same three steps that return the panel to the model info view (hiding the upgrade part, showing model info, and initialising it with the selected model) are written out twice: once when the box opens and once when Back leaves the upgrade part. The two copies should stay in sync without having to edit both, and behaviour must not change.

Right now `Show` turns off `upgradePart`, turns on `modelInfo` and calls `modelInfo.Init` with `PlayerData`'s `GetSelectedModel()`. The back handler repeats those same three calls when `upgradePart` is active and then returns early. If someone later changes how the info view is restored, for example by refreshing extra state, it would be easy to update only one copy and get a box that looks different depending on how the user arrived there.

I plan to move the three calls into one private helper and call it from both places, keeping the order exactly as it is now. In `Show` it still runs before `moneyBox.Show(Back)` and the `aoteJiazhu` visibility check. In the back handler, the early return after it stays. `ChangeToUpgradePart` is the reverse direction, so I leave it alone. Nothing outside this class should be affected. A test should check that after `Show`, and after Back pressed from the upgrade part, `upgradePart` is inactive, `modelInfo` is active and initialised with the selected model. It should also check that Back from the info view still hides the box.